The host's "press" command is too permissive. It calls any public method on any component of any active object. A short hand-kept list refuses a few calls that no button makes, and every new method the game gains can slip past it. As a result, tests can drive the game in ways no player could, and they stop proving that the real UI works. "press" should act like a tap on a button the game actually shows. It should run only what that button's On Click calls, with the button's own argument, and refuse everything else.

Today `Press` in the host finds the named active object and runs it past `NoButton`. That is a deny list covering `GlobalPremium`, anything starting with `LoadLevel`, `VideoRewardIsViewed`, showing `Screen_Challenge`, and `ButtonPlayPopupChallenge` or `ButtonOkName` while their screens are hidden. If the call survives, `Press` scans every component's public methods for the name with a matching argument count and invokes the first one it finds. Anything the list forgets is allowed. Tests already lean on this: one presses `ChallengeManager UpdateTimeChallenge` in a loop, and another presses `MainCamera ChangeTargetWithBack` and `ChangePosition` with made-up arguments. No button in the game does either. So "press" means "call this method", not "tap this button".

Growing the deny list can't fix this, because it has to anticipate every method that isn't a button. I'd rather turn it around and state what the game's buttons are. Then anything outside that set is refused by construction. I'm putting the set next to the scene construction in `Scene`, as `Buttons`. Each entry holds four things: the object the button sits on, which has to be shown; the target, meaning the object or component type whose method runs; the method; and the fixed argument, as a string or null. The entries follow the scene's On Click lists screen by screen, covering the disclaimer, main menu tabs and options, challenge, name and leaderboard, subscription, gallery options, game, video popup, tutorial dots, and win/share. I could try reading persistent listeners from the scene at runtime instead. But this scene is built in code through `Obj`, and it probably carries no such listeners, so an explicit table is the honest source. It also doubles as documentation.

Some buttons are many copies of one component, such as the `BtnGallery_*` items and the `BtnColorGame`/`BtnColorGame2D` palettes. For those the target is a type name, and the rule is that the pressed object must have that component and sit under the shown "on" object. For manager calls, the pressed name equals the target, and the first MonoBehaviour on it gets the call. That probably relies on each manager living on an object of the same name, which I still need to check. Arguments must match exactly as strings, so `HideScreen Screen_Challenge` passes only from its own screen, and `ButtonBuySubscription 2` passes only with "2". The method is then chosen by name, with zero parameters when the argument is null and one otherwise.

`Find` throws when nothing matches. I'm splitting out a `Lookup` that returns null, so that `Press` can test whether an "on" object is shown without throwing. `Find` stays a wrapper that throws, so the other commands keep their error. When no entry matches, the host prints "[host] no button shown calls {method}" and returns, the same wording as before.

The tests need to change with this. Calls that no button makes should go straight through `Global`, for example `Global.challengeManager.UpdateTimeChallenge()` and `Global.rotateWithMouse.ChangeTargetWithBack(...)`. The leaderboard tests must reach `ButtonLeaderboard` through the daily challenge popup, because that button sits on `Screen_Challenge`. The subscription test opens its screen from a premium gallery item rather than the daily challenge banner.

A new test should pin down three things. A shown button with its right argument works. The same method is refused once its screen is hidden, when the argument differs, or when it is sent to an object outside the "on" subtree. A method that no button lists is refused with the message above. The subscription test should also assert the exact set of visible screens after an unpaid purchase.